The optional last parameter of `MakeRequest` on the request conveyor is named `mediaType`, yet it takes `RequestContentType` values. The name misleads callers and clashes with the content-type wording used elsewhere. It should be called `contentType` in both the interface and the implementation.

Today `MakeRequest<T>` takes an optional `string mediaType = RequestContentType.Encoded` and passes it unchanged as the last argument to `Execute<T>`. Its default comes from `RequestContentType`, so the value is really a content type. The name `mediaType` hides that and reads as a different concept. I want to rename the parameter to `contentType` in the class and in `IRequestConveyor` together. I'm not adding an overload or a new parameter because the behaviour is already correct. Only the name is wrong, and a second parameter would leave callers unsure which one to use.

A rename is not behaviour-neutral for callers who use the named-argument form `mediaType: ...`. Those calls stop compiling, so I need to search for such call sites and update them. Positional callers are unaffected. The default value and the forwarding to `Execute<T>` stay exactly as they are. A test should check that a call with `contentType:` reaches `Execute` unchanged and that the `RequestContentType.Encoded` default is still applied when the argument is omitted.